In the mail-sending routine of the message business layer, the DataTable that holds the per-recipient sent records is named with a misspelling ("Infromation"). The row variable that fills it has an opaque name, rw1. That makes the backup code harder to read and search, and it sits right next to the correctly spelled mmsMessageInformation. I want these two locals renamed so the names are spelled correctly and say what they hold. The behaviour of the sending and backup logic must stay exactly the same.

Right now the method fetches two tables through BLMmsMessage.SelectData(0, 0) and BLMmsSended.SelectData(0, 0). It builds a single message row and then loops over pTo. For each recipient it adds a row carrying msmYear, msmNo, payCode[j], msgGroupNo, the address and the display name. Both tables then go to InsertData before tran_sq.Commit(). The sended table is held in mmsSendedInfromation, a typo, and the row is rw1, which tells a reader nothing next to rw. The problem is purely about naming. No runtime behaviour is wrong here.

I'm renaming the table to mmsSendedInformation, matching the spelling of mmsMessageInformation. I'm renaming the row to rwSended, so it reads as the row for the sended table, parallel to the BLMmsSended class. I considered also renaming rw to something like rwMessage for symmetry. I'm leaving it alone to keep the change narrow, because only the misspelled and numbered names are the pain point. Both identifiers are method locals, so every use must move together: the declaration, the NewRow call, the six column assignments, Rows.Add, and the InsertData call. No other file should reference them, though a quick search for "Infromation" elsewhere in the project is worth doing to see whether the same typo appears in other places.

Nothing else changes. The loop still indexes payCode by j up to pTo.Count, so a payCode shorter than pTo still throws inside the try. The commit order is also untouched. A test only needs to confirm the build still compiles. Sending to several recipients should still insert one mmsMessage row and one sended row per recipient, with the same column values as before.